The end-to-end burn tests leave gaps. The ISO burn never checks that the disc's write speeds are offered, or that the speed the user picks is the one the burn uses. The audio CD test burns two songs in the order they were opened, so nothing shows that reordering the list changes the track order. It also checks each track against the program's own decoder, so a decoding fault would pass unseen. The tests should pin these behaviours against independent expectations, so that speed choice, track order and CD-audio padding are really covered.

Today the ISO burn test drops an image on the tool and fires it, expecting "BURNED:". It never looks at the burner box. The audio CD test writes two WAVs (one second, and five seconds plus 123 frames), opens them and burns. It then builds each expected track by running the song through AudioFile, copying the result into a zeroed buffer padded to at least 4 s of Pcm.BytesPerSecond, rounds up to whole 2352-byte frames and compares bytes. That comparison is circular: the expected bytes come from the same decoder the burner uses, so a broken decode would match itself. The songs are also burned in the order they were opened, so track order is never tested.

For the speed, I get the BurnerBox from the tool's "burner" field and wait until its Info is filled in, since the disc is probably probed in the background after the path is set. Then, on the UI thread, I assert that the SPEED list holds five entries, select index 2 and check that SpeedValue is 16 * 75. Five entries and 16x at that index are what I expect the fake drive's blank disc to report. That ties the chosen list item to the value the burn gets. I'm reading 75 as the 1x rate, probably in sectors per second, but that unit is worth confirming in BurnerBox.

For order, I add a third song of half a second and open all three. I select the last item in the FileList and click the "up" PillButton twice, so it moves to the top. The expected layout is then tracks from songs 2, 0, 1. Looping over that order, I read trackNN.raw and check that its length is max(pcm, 4 * 176400) rounded up to a multiple of 2352. The half-second and one-second songs both hit the 4 s floor. The long song shows rounding to a whole frame, because 123 extra stereo frames don't fill a CD frame.

For content I compare against the WAV bytes themselves, skipping the 44-byte header. Samples are read as Int16 pairs and the largest difference may be at most 1, because the audio goes through float and back. Every byte after the music must be zero. Each song is written with a different step, so a track swap would show up as a large sample difference, not just as a length mismatch. The 0.5 s and 1 s songs differ in length but pad to the same size, so the step is what tells those two apart.

With Decoded gone, the TortaRen.Engine.Audio using is no longer needed here. The CdRawIsAtLeastFourSecondsOfWholeFrames theory elsewhere checks the same padding and float round-trip rule on AudioPrep.ToCdRaw directly. Once this test covers that rule through the real burn, that theory repeats it, so I remove it. I also drop the audio row for a closed CD-R from the cannot-burn theory. The data row for "CD-R closed" stays, and the audio message probably comes from the same closed-disc check, but I should confirm that no separate audio path needs that row before deleting it.

What the tests should then pin down: the speed list reflects the disc and the selected entry sets SpeedValue; list order, not open order, decides track numbering; each track is the WAV's own samples within one step, followed only by zeros, sized to at least 4 s and to whole 2352-byte frames.